The bargraph control's alarm arrows (left and right, min and max) and its property-change notifications rely on Silverlight-era APIs. As the Renvenia controls move to WPF, this code no longer builds. The arrows still need to move to the correct vertical position for every alarm type: min, max, purified water, USP, window and inverse window. Callers of RegisterForNotification must keep the same signature and still get their callback when the watched property changes, including an initial call with the current value, so the bargraph initialises correctly when it first appears.

Today, once the bargraph has worked out where an alarm mark sits via getAlarmmarkePosition, it writes the result into the TranslateY of AlarmpfeilMinLinksPosition, AlarmpfeilMaxLinksPosition, AlarmpfeilMinRechtsPosition or AlarmpfeilMaxRechtsPosition. Which ones it writes depends on Alarmtyp. The min arrow gets 7 minus the offset and the max arrow gets the negated offset. The window types set both arrows from the upper and lower edges of the window. TranslateY belongs to Silverlight's composite transform. The arrow positions are probably becoming plain TranslateTransforms under WPF, and those expose X and Y instead. I'll confirm that in the element that declares them.

This is a straight property rename. The arithmetic stays the same: the constant 7, the sign flip, and adding or subtracting half of the Fensterbreite for the window edges. I'll apply the rename in both places: the alarm 1 block for the left arrows and the alarm 2 block for the right arrows. Leaving one of them on the old name would break the build in only one place, and that is easy to miss.

RegisterForNotification uses the usual Silverlight workaround for the missing change events. Each call registers an attached DependencyProperty named "ListenAttached" plus the property name, owned by UserControl, with the callback in its metadata. It then binds that property to the watched property on the element. Under WPF this is fragile. Registering the same name twice on the same owner type is probably rejected, so a second bargraph instance watching the same property could fail. It also mints a new global property on every call. WPF has a direct mechanism for this.

Other Renvenia controls will need the same helper, so I don't want to rewrite it locally. I'll put one static RegisterForNotification on the shared base element and have this method forward to it. That keeps the public signature every caller already uses. The shared version looks up the DependencyPropertyDescriptor by name on the element's runtime type. It attaches a value-changed handler that calls the callback with the element and a DependencyPropertyChangedEventArgs. That argument carries the descriptor's DependencyProperty and the current value, and passes null as the old value. The helper calls the callback once straight away.

A few edge cases need care. The old binding approach also fired once when the binding was first applied, so the immediate call keeps the startup behaviour. However, the old value is now always null. Any callback in this control that reads e.OldValue needs a look. If the property name is misspelled, or the property isn't a dependency property on that type, FromName returns null and the call to AddValueChanged fails during registration. That failure is louder than the silent non-binding it replaces, which is acceptable. AddValueChanged keeps a strong reference. Since the element watched here is probably the control itself, that should not extend its lifetime in practice.

Related WPF fixes land alongside this one. For example, the column element now enumerates its canvas children through Cast<UIElement>, because WPF's children collection is not generic. The bargraph may have more such spots that I still need to look for. A test should pin down the exact Y values written for each Alarmtyp on both the left and right arrows, including the window and inverse-window cases. It should also check that RegisterForNotification invokes the callback once at registration with the current value, and again on every later change. Registering the same property name on two separate instances should work without error.